The participation update-field enum carries a second set of alias names that duplicate existing values, such as CodePaiementAbrege for PaiementAbrege. Two names for one field confuse callers and switch statements. Each field should have one canonical name, used consistently by every consumer.

Today ChampMiseAJourParticipation declares its fields with numeric values up to 11 and EchecTentativeMajParticipation at 12. It then adds aliases that point back at those members: CodeOptionParticipation, CodePaiementAbrege, ChampCodeDureeSupplement, ChampMontantAssuranceProtection, ChampMontantAssuranceSupplementaire, MontantSupplementAssurance, ChampMontantAssuranceTotal and ChampIndicateurAssuranceSupplementaireMax. The comment says these are the names the participation component and the protection workflow use. Since the aliases share values, callers can mix names freely, and a switch can't safely list both names for one field. I'll drop the aliases rather than keep them marked obsolete, so there is one name per value.

Every consumer then has to move to the canonical names. That covers the update and validation switches in the participation business component, the protection workflow that sets NomChamps to the supplement field, and the web assembler's mapping for "CodePaiementAbrege". Other references across the solution still need a search. The numeric values don't change, so anything serialized stays compatible. A test should check that each incoming field name still reaches the same update and validation branch.